When a long operation's state file cannot be written, or cannot be read or deleted, the result manager keeps retrying forever while holding its lock. Every other request that needs the store then hangs too. After a bounded number of tries, the call should give up and surface the underlying error to the caller.

Right now the write path in LongOperationResultManager runs a while loop under lock (Instance). It swallows every exception and only leaves when the write succeeds. Its own comment says that only a thread abort ends it early. The read/delete path, used when File.Exists(path) is true, has the same shape with an empty catch. A file that is permanently unwritable or locked therefore spins the thread forever and never releases the lock. The retry itself makes sense for transient sharing conflicts, so I want to keep it but bound it. I'll add a shared attempt count of ten and keep a local counter in each loop. The catch rethrows with a bare throw once the counter reaches the limit, which preserves the original exception and stack. Rethrowing the actual error is better than returning a sentinel like NotFound, because callers can't otherwise tell a missing file from a broken one. I'll also update both loop comments.

A test should make the file impossible to write or open and assert that the call returns with the error rather than hanging. It should run the call on its own thread with a timeout and abort the thread if the call is still retrying, so a regression releases the lock and fails instead of hanging the test run.